Month descriptions for "beginning", "middle" and "end" of a month ignore the lower-case option: the month name keeps its normal casing, e.g. "Anfang März" even when lower case is requested. Only the plain month name honours it. All four variants should respect the flag consistently.

In the method that turns a fractional month into text, the branch for rest below 0.25 calls MonthName((int)month, lowerCase) correctly. The other three branches call MonthName((int)month) without the flag and pass lowerCase as a separate trailing argument to Texts.FormatContext. There it probably ends up as an extra format argument that the templates "Anfang {0}", "Mitte {0}" and "Ende {0}" never reference, so it is silently dropped. The fix is to move lowerCase inside the MonthName call in each branch, which lines them up with the first branch.

The surrounding word ("Anfang", "Mitte", "Ende") stays as the translation gives it. I only want the embedded month name lowered, not the whole phrase. A test should cover a value in each of the four rest ranges, with lowerCase both true and false, and check the month name's casing in each.